The pair that `Entries` returns on records and entities exposes its two halves only as unreadable generated member names. Every caller repeats these names to reach the channel data. Readable names for the two halves are wanted so this common access path is easier to follow and review.

In RecordEncoder, the container comes from `app.Entries.dje_z9253YRCD_ejd`. Its nested table is then read through `dje_z2M8CRSQW_ejd`. Elsewhere, entity code reads the same member, and non-entity code reads the sibling `dje_zZ8LMQRF9_ejd`. The BlockEncoder branch on `isEntity` chooses between the two, so `Entries` behaves like a key/value pair. The opaque names tell a reader nothing about which half holds what. Renaming the two halves to `Key` and `Value` fits that shape without changing behaviour.

I am only renaming accessors. The nested member chains after the pair stay untouched, as does the `qtc` call that may replace `chOut`. Every caller across the project has to move at once, or the build breaks. I still need to search for leftover uses of both old names. Nearby unclear names are getting the same treatment, becoming `Kind` and `StartTicks`. Since nothing changes at runtime, the test that matters is a clean build. Any existing encode round-trip tests should keep passing unchanged.